The bar graph dialog in JotPage builds its sort and layout choices from UnicodeIcons enum members. Those members now carry new public names (NoSort, Alphabetically, AmountAscending, AmountDescending, HorizontalWide, HorizontalNarrow, Vertical), so the dialog's old references no longer compile. The dialog must build again, and each radio button must still give the same graph it gave before.

The handler starts from defaults that match the radio buttons checked in the designer: no sorting and the horizontal wide layout. The category button picks alphabetical sorting, and the two value buttons pick ascending or descending by amount. HorzNarrow and VerticalWide pick the other two layouts. It does all this with the old member names dontSort, categoryNameAlphabetical, valueAscending, valueDescending, horizWide, horizNarrow and vertWide, which the library no longer has. Calling code has to use the public names, so there is no real alternative. The fix maps each old name to its matching new one and leaves the if/else structure and the defaults alone. One name that doesn't match directly is vertWide, which becomes Vertical. The radio button is still called radioButton_VerticalWide, and I keep it that way, because renaming designer controls would reach into the designer file for no gain.

A nearby form has the same kind of rename for calendar sizes, and there the meaning shifts: Large becomes ExtraLarge and Small becomes Normal. I have to map by meaning, not by spelling, so I check that each new graph name means what the old one did. The new tests pin the ordering: NoSort keeps input order, AmountAscending and AmountDescending keep equal values in their input order, and Alphabetically ignores case. Other callers of these enums probably need the same update and still need a look.